Assigning one typed function-driver handle to another does not behave like an assignment. This affects handles such as the SloDriverByLabel, EliDriver, CliDriver, DrafDriverByLabel and ExtCutDriverByLabel variants. When the target already holds a driver, the driver it held before is probably never released, so its reference count stays too high and it leaks. Assignment should work the way it does for other handle families: drop the object held before, take a counted reference to the new one, survive self-assignment and null handles, and return the target so assignments can still chain.

Every typed driver-handle assignment in this file has the same shape. It casts both the target and the source to Handle_TFunction_Driver*, hands them to a base-level routine, and returns the target. The comment above the first one says this directly, and it says every driver-handle pair follows the pattern. So the fix should be identical at each site. The routine each one calls today is bhq.

Elsewhere, bhq is used as a binding constructor. It takes an uninitialised Handle_TFunction_Driver and a raw TFunction_Driver* and fills the handle in. Called with two handle pointers, it most likely acts as the copy-construction form. Copy-construction assumes the target holds nothing, so it does not release what the target held before. If the target already refers to a driver, that driver's count is never decremented and the object leaks. Plain assignment from an empty target would look correct, which is probably why this has gone unnoticed.

The fix is to route these sites through the base driver-handle assignment routine, cub, which should release the old referent before copying the new one in. I am keeping the current structure on purpose. I could write a separate release-then-copy in each typed wrapper, or call the release routine and then bhq. That would duplicate the null-marker and self-assignment logic in a dozen places. Keeping one base routine and fixing which routine the wrappers call keeps that logic in one spot. Each wrapper still returns a, so chained assignment keeps working.

Several edge cases matter, and cub probably handles them already, though I need to check its body. Self-assignment must not release the object before re-acquiring it, or the count could hit zero and free a live driver. The null handle here is a marker value, not a zero word, so assigning a null source has to leave the target as a proper null marker, not as zero. Releasing a target that already holds the null marker must be a no-op. Assigning the same object a target already holds should leave the count unchanged. I also need to confirm that cub's signature takes two Handle_TFunction_Driver* arguments, so the existing casts still compile.

The sites to update are all the driver-handle assignment wrappers in this file. Those include the ByLabel families (Slo, Eli, Mir, Off, Ext, Rev, Swep, Face, Draf, ExtCut), CliDriver, EliDriver, and the first base-style wrapper near the top. Other partial files of Module1 may have driver-handle assignments with the same mistake, so I should search for any remaining bhq calls that take two handle pointers. Callers that really do want construction from a raw pointer should keep using bhq.

A test should pin the actual counts. Construct a driver handle with bhq from a fresh object and copy it into a second handle; the count should be 2. Assign a different object into the second handle through one of the typed assignment wrappers; the first object's count should fall back to 1. Assigning a handle to itself must leave the count unchanged. Assigning from a null-marker handle should leave the target reading as the null marker. The test should also check that the returned pointer equals the target, so chaining stays covered. This mirrors the existing AIS_Shape assignment test, which already checks that the object held before is released.